The response model in Beltaro.MIDe.Client.Core.Model cannot be used with the .NET XmlSerializer. Building a serializer for the type fails because several members are marked as XML attributes but hold nullable values (DataAlteracao, Central_Contingencia, ExigeIdentificacaoDestinatarioContingencia, cMsg, ExisteAgendamentoCancelamento, Cache) or a complex object (MensagemInteresse). Callers that log, cache or exchange these responses as XML get an exception before any data is written. The model should serialize and deserialize to XML with these values kept, without changing the JSON/DataContract names or the nullable types callers depend on.

Each of these properties carries both a DataMember attribute and System.Xml.Serialization.XmlAttribute. For DataContract and JSON the XmlAttribute marker is ignored, which is probably why the problem has not shown up there. XmlSerializer reflects over the whole type when it is constructed, though. It only allows simple types in attributes: primitives, enums, strings and DateTime. DateTime?, Boolean? and Int32? are Nullable<T>, which it treats as a type it cannot encode as an attribute. MensagemInteresse is an object type, so it cannot be an attribute either. A single bad member is enough to make the serializer constructor throw, so the whole model becomes unusable for XML, not just these fields.

One option is to keep attributes and add string proxy properties plus ShouldSerialize methods for each nullable. That means many new members and hand-written parsing for dates and booleans. Another is to mark the members XmlIgnore, but that silently drops data such as Cache and cMsg. Switching the marker to XmlElement is the smallest change that XmlSerializer supports natively for Nullable<T> and for nested objects. I'm leaving the DataMember names, EmitDefaultValue = true, the Editable and Display attributes, and the property types exactly as they are, so DataContract/JSON output and the public API stay the same.

Null handling is the main edge case. The doc comments stress three states for these members: null meaning unknown, and true or false as real answers, with cMsg null distinct from 0. With XmlElement, true, false and 0 come out as explicit elements and read back as themselves, so the non-null states survive. A null value in a Nullable<T> member with a plain XmlElement is written as an empty element marked xsi:nil="true" and reads back as null. So the tri-state meaning survives a round trip, and the XML shape also matches the comment about readers seeing the member "present with no value". XML consumers therefore get an explicit nil marker for these nullable members without any further change.

MensagemInteresse as an element will serialize its own public members as child elements. I still need to check that this type is itself XmlSerializer-friendly: a public parameterless constructor and no nullable or complex members marked as attributes. Otherwise the failure just moves one level down.

I also want to look over the rest of this file for any other XmlAttribute on a nullable or non-simple member. Attributes on plain string, int or bool properties are fine and should stay as they are, since changing them would alter the XML shape for no reason. The element order follows declaration order. That matters only if some consumer checks against a schema, which is worth asking about but probably doesn't apply.

A test should first pin down that constructing an XmlSerializer for the model type no longer throws. Then it should round-trip an instance with DataAlteracao set and null, Central_Contingencia and the other booleans set to true, false and null, cMsg set to 0 and to null, and a populated MensagemInteresse. It should assert each value comes back unchanged, especially that false and 0 are not collapsed into null. A DataContract or JSON round trip should confirm the member names and nulls are unchanged there.